The policy apply order enum still exposes the "ADMX first" option under a shouting, underscore-style name, unlike the rest of the codebase's naming. It should read as "profiles first" in clear PascalCase, so that code, logs and configuration describe the actual behaviour: ADMX profiles are installed before baselines. The conflict-resolution flow must behave exactly as it does today.

Today the conflict-resolution code reads the order from policyApplyOrderHelper.GetApplyPolicyOrderAsync and logs it. It then branches on PolicyApplyOrder.ADMX_FIRST in three places. When no revert happens, profiles are left applied as they are. During installation, InstallAdmxProfilesAsync runs before InstallBaselinesAsync. A final inequality check runs the profile install after the baselines for any other order. The behaviour is correct; the problem is the enum member's name. It breaks PascalCase convention, and what it really means is that profiles are applied first. I am renaming the member to ProfilesFirst and updating every comparison, including the != check that gates the later profile install, so the branches stay mutually exclusive and executionResults is still filled by exactly one path.

The enum definition changes in another file. Other references, such as the helper, settings parsing, serialization and tests, probably need updating too. If the value is persisted or parsed by name, the rename could change how stored values map to members, so I still need to check how PolicyApplyOrder is read. The comments that say "ADMX first" can stay for now. Tests should pin down that ProfilesFirst installs profiles before baselines, that any other order installs baselines first, and that post-installation actions run in both cases.